At the start of a race every bike sits on the grid behind the course's first distance point. The race's progress tracking probably misreads bikes that have not yet passed that point, which can skew rank, finish or wrong-way results. The grid should sit just past the first point instead.

Today each bike's grid slot sets x to slot % 2 * 4f - 2f, so bikes alternate at -2 and +2. Its z is -3f * slot - 1f, so slot 0 is at -1 and each later slot is 3 further back. The whole grid is behind the first point. Progress along the course is probably measured against the distance points, so a bike that starts behind point zero begins with an odd or negative distance. That could upset ranking, lap or finish counting, or the wrong-way check, which looks for a drop in distance between samples.

I'll keep the x layout and set z to 2.5f * (9 - slot), and change the class comment from "behind" to "past" the first point. With this, slot 0 is furthest ahead at 22.5, and each slot is 2.5 nearer the start. Slot 9 lands exactly on the first point, and any slot past 9 would fall behind it again. So I still need to confirm that the player plus the level's aiInfos never exceed ten bikes. I also need to check that 22.5 stays short of the second point for the course's spacing.

A test should run a full race from the grid and pin down the finishing rank and payout. It should also check that no false wrong-way signal fires at the start.